The results code that reads from the gait database seems to leave the database file open after a query. Examples are getPatternValues and getOneValueByRange. Tests cannot catch this today. We need a way to tell, from inside a test, whether an action leaves handles on the database file open, so leaks can be asserted against.

The test helper class already opens and closes its own connection for lookups. Nothing in it, though, can tell whether production code closes its connections. A reader or connection that is never disposed keeps a file descriptor on gait.db until the finalizer runs. My plan is to count those descriptors directly, by listing /proc/self/fd and resolving each entry with libc readlink through DllImport. An entry counts when its target ends with "/gait.db". I considered trying to open the file exclusively instead, but SQLite sharing makes that unreliable, and it would not give a count.

Before running the action, I call GC.Collect and then GC.WaitForPendingFinalizers. That way, handles left by earlier code are released first and don't get blamed on the action. I don't collect afterwards, because a leak that only the collector would close is exactly what should show up. readlink does not null-terminate and returns -1 on failure. So I decode only the returned length, and treat a failure as an empty path. The result tests should pin down is zero handles after getPatternValues(10, "cadera") and after getOneValueByRange(25, 0, 0). This is Linux-only.